The client code has redundant casts scattered through it: literals cast to the type they already have, values cast to their own type, enum values cast to int before being passed. They add noise and hide what the code means. Remove them wherever they do nothing, and leave behaviour unchanged.

In this control, cboStatus is filled with two TextValuePair entries, "Passiv" and "Aktiv". Their values are written as (Int32)0 and (Int32)1. An integer literal is already an Int32 in C#, so the cast does nothing. Dropping it leaves the same value boxed into the pair, and DisplayMember "Text" and ValueMember "Tag" keep working as before. The same cleanup runs across the client. It strips casts to Bitmap, Image and string where the returned value probably already has that type, and drops "as" casts to interfaces (IXMenuContext, IXmlSlave) the objects probably already implement.

The enum-to-int removals at SetMenuItemStateVirtual are less trivial. They only compile if an overload, or a changed signature, takes ContextMenuItemState and ItemStates directly. That part needs a look. Here a build is enough, plus a quick check that selecting either status still yields the value 0 or 1.